SortSpecialGroup throws whenever a group is missing any of the selected-folder, default-group or selected-scan-list parameter ids. This happens because the lookup fails before the method ever reaches its own null check. One incomplete group should not break the whole data check. If a group lacks any of the three ids, the method should return an empty list, as it already does for null input. The doc comment and the inline comment should say so.

Right now SortSpecialGroup looks up the three special entries in groupData with First, keyed on the ParamId of each CheckParam. First throws when nothing matches. So a group missing any of the three ids never reaches the existing guard that checks whether selectedFolderIndex, defaultGroupIndex or selectedSLIndex is null. That guard is dead code, and the doc comment even admits the method throws. The cause is only the choice of lookup. The null-handling branch is already written and returns the empty result.

I'll switch the three lookups to FirstOrDefault, which gives null on no match and lets the existing guard do its job. I could instead catch InvalidOperationException, or test with Any before each lookup. Both are noisier, and both would duplicate logic the method already has. FirstOrDefault keeps the first-match behaviour when several entries share an id. It also leaves the ordering unchanged: folder, then default, then scan list, then the rest in input order. When two check params name the same id, both lookups still return the same object, and the trailing Distinct still collapses the repeat. That comment should no longer mention First. I'll update the summary so it says a group lacking any of the ids gives an empty list.

Tests should pin down a few cases. A group missing each id in turn should return an empty list and not throw. The documented 7, 3, 9, 5 example should still give 9, 5, 3, 7. Two params sharing an id should yield no duplicate. Callers that count on an empty result may deserve a quick look, since they may have relied on the exception before.